The game should show the player's saved language from the very first menu, and only by accident does it today. Tests also leak whatever language one test loaded into every later test. Each test should start with no language loaded, so the saved one loads again when first used.

Right now the EngineTest constructor resumes audio, seeds Random and clears the ProgressBase singleton, but it leaves the localization state alone. Only CoreTests has a private ForgetLanguage helper, which its localization test calls by hand. That helper nulls LanguageManager's static "instance" field and LocalizationManagerMTC's "_instance" field through reflection. Any other test that touches localization inherits the language left behind by whichever test ran before it. I'm moving that helper into EngineTest as a protected static method and calling it from the constructor right after ForgetProgress. That matches how progress is already reset, and it lets me drop both the copy in CoreTests and the manual call there. I refer to LanguageManager by its full SmartLocalization name, because the base file probably doesn't import that namespace.

On the game side, MainPreloaderScript.Start touches LocalizationManagerMTC.instance before it loads the first scene. Creating the instance there means the saved language is loaded before the first menu appears, rather than whenever something first happens to ask for it. The reflection uses fixed field names, so renaming either field would break it at runtime. Tests should check two things. A fresh test must load the saved language, not one left over from an earlier test. And the preloader must leave the localization already created before the first menu is built.